The list of symbols in use handles samples without a symbol in two places: a count query and a null check inside the row loop. This duplication makes the logic confusing. The default symbol should come from one clear rule and appear once when such samples exist. The core and chemistry services should behave the same.

The method first counts samples with a null Sample.Symbol. If that count is above zero, it adds GetDefaultSymbol() and sets hasDefaultSymbol. It then walks the rows from GetSymbolsInUseData(). For a DBNull id it adds the default symbol only if it has not been added yet. For any other id it calls GetSymbol. The existing comment already says that query lists symbol rows only, so the DBNull branch should never run. It is a second path to the same result, kept in step by a flag. I drop the flag and the branch, and let each row go straight through GetSymbol(Convert.ToInt32(row[0])). The count query stays as the only source of the default symbol.

The risk is that Convert.ToInt32 on DBNull.Value throws. I need to check that GetSymbolsInUseData really excludes null symbols before relying on this. If it ever yields one, the loop would fail instead of quietly deduplicating. The parallel method in GALMETRA.DataManagement.Chemistry.Services gets the same simplification. Its note that GetSymbol may add null for an unresolved id stays as it is.

A test should cover these cases:
- Some samples have no symbol: the default symbol appears exactly once, at the front.
- No such samples: the list holds only the resolved symbols, in row order.